Backups are unreliable in three ways. If the backup directory setting has no trailing slash, the copy does not land inside that folder. The log messages about the copy and about pruned backups show wrong paths. The file-name pattern used to find older backups is fixed the first time it is needed, so after the branch, terminal or schema settings change, pruning looks for the wrong names. Worst, a failed mysqldump is ignored, so a broken dump is zipped and reported as a good backup and older good backups can be pruned. A failed dump must fail the backup and prune nothing.

The archive name pattern, BackupFileRegex, is a static field built from WelrinexDbHelper.LocalDatabase.SchemaName, UserSettings.Instance.BranchId and UserSettings.Instance.TerminalNumber. BackupFolderFileRegex is a static field derived from it by cutting the last four characters, ".zip", and adding ".*". Static initializers run once, when the type is first touched. If the user later changes the branch or terminal, or the schema changes, LimitDatedFiles keeps matching the old names. It then prunes nothing, or prunes another terminal's archives. I am turning both into expression-bodied properties so the pattern is rebuilt at each use. I could instead reset the fields from some settings-changed hook, but that would need every settings path to call it. A property costs one string concatenation per use and cannot go stale.

CopyFile already adds a separator to the source path when it has no trailing slash or backslash. It joins the destination directly to the file name. The comment even warns that BackupDirectory must end with a slash. A setting such as a plain folder path therefore produces a sibling file whose name is the folder name glued to the archive name. I am applying to the destination the same EndsWith check the source already uses. I could switch to Path.Combine, but staying with the existing idiom keeps both halves of the call alike and keeps the forward slash the rest of the file writes. The "created" and "not successful" log lines get the same treatment. I read BackupDirectory once into a local, so the message matches the path that was used. The "Deleted Backup" line tests baseFolder's ending while printing BackupDirectory, which is plainly a mix-up. It should test BackupDirectory itself.

runProcess starts mysqldump, waits for it and closes it, and never looks at the exit code. A dump that fails, for example on a view that references a dropped table, still leaves a folder that gets zipped and copied. Pruning then runs against MaxBackupCount, so a good older backup can be deleted in favour of a broken one. I will read process.ExitCode after WaitForExit and before Close, because ExitCode cannot be read once the process object is closed. A nonzero code throws, naming the process and the code. Throwing should carry the failure out of the worker's DoWork, probably before the zip, copy and prune steps run. I still need to confirm that the caller turns this into the "Backup database failed!" dialog. The method's summary must change, since it currently says the exit code is not checked.

The edge cases are these. BackupDirectory may end in a backslash rather than a slash, and both are accepted. An empty BackupDirectory still skips the copy entirely. A TerminalNumber of 0 still drops the terminal part of the pattern, and that now happens on every use.

Another test reads BackupFileRegex through reflection with GetField. It has to use GetProperty now, or it will get null and fail.

A test should create one old archive in the copy folder and set MaxBackupCount to 1. It should then add a view over a table that is afterwards dropped, so mysqldump exits nonzero, and run the manual backup. The test should assert three things. The failure dialog appears. No zip is left in the initial folder. The copy folder still holds exactly the old archive. The view needs to be dropped in a finally block so later tests get a clean database. Separately, a run with BackupDirectory lacking its trailing slash should find the archive inside that directory.